The render-queue helpers for particle systems and plain renderers use local names that say nothing, like `flag`, `array` and `component`. Anyone reading `ApplyForRenderer` has to work out what each one holds. Rename these locals so the code reads clearly, and keep the behaviour exactly the same.

In `ApplyForRenderer`, `flag` holds whether the particle renderer has a material. It reads `sharedMaterial` or `material` depending on `useSharedMaterial`, and the method returns early when there is none. `array` holds the renderer's material slots. The loop sets `renderQueue` from `queues` up to the shorter of the two lengths, then writes the slots back through `sharedMaterials` or `materials`. I am renaming these to `hasMaterial` and `materials`. I am not restructuring anything: the conditions, the loop bound and the write-back stay as they are. That includes the choice of whether to touch the instanced `materials` property, since reading it may copy materials and must not start happening in new places.

The sibling `SetRenderQueue.Apply` has the same problem, so it gets the same treatment: `component` becomes `targetRenderer` and `flag` becomes `hasMaterial`. Both scripts then read consistently. The `materials` local sits next to the `materials` property, but the property is always accessed through `inParticleRenderer`, so nothing is ambiguous. Since this is a rename only, no new test is needed. Existing checks that queues are applied per slot and that shared versus instanced mode is respected should pass unchanged.